A request class in the Norverex event SOAP proxy carries an `nbSeats` seat-count member next to `dateId`, `priceIds`, `blockIds` and `seats`. The remote contract no longer accepts it. Drop it so the serialized request matches what the service expects and calls stop being rejected.

The class holds a date identifier, arrays of price, block and seat identifiers, and a plain int `nbSeats`, each with a field and a property, in the usual shape for this generated proxy. Because `nbSeats` is a public non-nullable int, XML serialization probably always writes it, even when it is 0. A service contract without that element would then see an unexpected node. Making it optional with a `nbSeatsSpecified` companion or an ignore attribute would keep a dead member around. So I remove both `nbSeatsField` and the `nbSeats` property, which matches the contract.

Any caller that sets `nbSeats` will fail to compile. I still need to search the project for those uses and rework them, probably to express the quantity through the `seats` array or something else the service defines. A test should serialize a populated instance and check that no `nbSeats` element appears, while `dateId`, `priceIds`, `blockIds` and `seats` are still written.